The field that backs the selected search option is called `hbh`. The name says nothing about what the field holds, so the search command code is hard to read. The field should have a descriptive name. Search behaviour, the command's custom data and the `SelectedSearchOption` notifications must all stay exactly as they are.

The search routine builds the command string as "Text=…;Search Option=…;". It stores that string in `SearchCommand.CustomData`. It also parses the same value into an `eSearchOption` with `Enum.Parse`. Both uses read the field `hbh`, and the `SelectedSearchOption` property in the other class reads and writes that same field. Why it is called `hbh` is unclear. A reader has to trace the property to learn that it holds the chosen option's name. I am renaming it `_selectedSearchOption`, following the underscore style of `_searchText` and `_searchMatchCase`. A rename is enough. I could instead route every use through the `SelectedSearchOption` property, but that would add property calls for no gain.

Every reference must change together: the property getter and setter, the command-string build, and the `Enum.Parse` call. Other files may also touch the field, so a full project search is still needed. A test should check two things for a given option: that `CustomData` is the same string as before, and that the parsed `eSearchOption` matches.